The cannon weapon code has small bits of noise. A one-use local holds the spawn rotation, and the result of the generic Instantiate call is cast "as GameObject" when it is already typed. Clean these up without changing any firing behaviour, matching the same tidy-up elsewhere in the codebase.

In the fire path, once checkAndUpdateFire passes, the code copies projectileSpawnPoint.rotation into a local called rotation only to hand it straight to InstatiateShot. That local adds nothing, so I'll pass the spawn point's rotation in directly. Inside InstatiateShot, the Instantiate call on shotPrefab ends in "as GameObject". If shotPrefab is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject and the cast does nothing. If the field were typed as Object instead, dropping the cast would leave var inferred as Object and the return would no longer compile. So I need to check the field's type before removing the cast.

Behaviour should not change at all. The same position and rotation reach Instantiate, and ObjectUtils.SetParentForShot, CreateProjectile and the AudioSource play still run in the same order. I'm leaving the misspelled name InstatiateShot alone, because renaming it is a separate change that could touch callers or subclasses. A compile plus a quick fire test in play mode should be enough to confirm the shot spawns at the spawn point, faces the right way and is parented as before.